The search results view in the main window is not connected to the form. Double-clicking a result, changing the selection, finishing or cancelling a search, and picking a path all do nothing. The toolbar and menus never update, and the user cannot jump from a result back to the file tree. These actions should drive the main form as intended.

Right now the frmMain constructor calls InitializeComponent and then goes straight to the command-line handling. Nothing connects SearchView to the form's handlers. OnSelectionChanged exists and enables PrimaryButton and the menu items when SearchView.GetRootPath() is non-empty, but nobody calls it. The same goes for OnFileDoubleClick, ShowTreeHideList, RunSearchDialog and NotifyPath. The view offers registration methods (AddItemDoubleClick, AddSelectionChanged, AddSearchCompleted, AddCancelRequested, AddPathSelected), so I'll pass the handlers through those rather than use Handles clauses. I'll register each one exactly once, right after InitializeComponent, so the controls exist and no handler is wired twice. Doing it before the command-line path also means a search started from arguments already has its callbacks in place.

I still need to check that each handler's signature matches the delegate its registration method expects. OnSelectionChanged takes (sender, e), but I should confirm the others. The surrounding call sites are moving to the view's real members: GetRootPath in place of SelectedFile and SelectedFilename, FilterItems in place of Filter and SearchParameter, Localizer, SetStopRequested and GetSortIndex. Tests should confirm three things. A result selection enables the buttons. A double-click hides the view and selects that file in ExplorerTree and InteractiveControl. Cancelling returns to the tree.